In the settings dialog, when I pick an entry in the users, payment terms, text blocks or quick links lists, the Save and Delete buttons for that section stay greyed out, even though the fields are filled with the chosen entry. So I can't edit or remove anything I've selected. They should become usable as soon as an entry is selected. Also, after the speed test finishes, the measured milliseconds value should actually appear. Right now the result can stay hidden.

Each list's selection handler in frm_Einstellungen loads the chosen entry into the edit fields. For users that means name, code, rights index and the "always logged in" checkbox. For payment terms and text blocks it means short and long text, and for quick links it means label and URL. None of these handlers touches the Save and Delete buttons. Those buttons probably start disabled in the designer or in the form's load code, which I should still check. Nothing turns them on afterwards, so the user is stuck.

I'll set Enabled to True on the matching pair at the end of each handler: btn_SpeichereUserName and btn_LoescheUserName, the Zahlungsbedingung pair, the Textbausteine pair (note the lowercase btn_textbausteineLoeschen), and the quick link pair in the other partial file. Doing it in the selection handler is the narrowest fix. Enabling the buttons permanently would allow Save or Delete with nothing selected, and the handlers index through SelectedItems(0). I'm not adding code to disable them again when the selection clears. Whether anything resets them after a delete or a "new" still needs a look. The speed test has the same kind of gap: lbl_MessergebnisMS gets its text but is probably hidden at start. I'll make it visible right after writing the elapsed time.

The test should reload settings and check that each pair is disabled before anything is selected. Then it selects item 0 in each of the four lists and checks that both buttons are enabled. Under Mono a list only reports its selection once its area has been shown, so the test first clicks btn_individuell and btn_sonstiges. It also creates a throwaway payment term and text block so those lists aren't empty, and deletes them at the end.